When a cashier opens the handover (shift change) flow from the main sales screen and then backs out, the electronic scale's port is still closed. The cashier stays on the sales screen with a scale that no longer reports weight, and weighed items cannot be sold until the screen is reopened. The scale port should be closed only when the handover actually ends the session and the screen is left. Cancelling should leave the scale working.

The handover handler has several branches. There is the super-administrator handover dialog and the blind handover keyboard, where Yes means exit and OK means close. There is the ordinary handover dialog, and the "clear opening data, please log in again" confirmation used when NeedHandover is off. Each branch calls this.Close() only when the user confirms. After all of them, the method focuses txtKeyWord and then always calls CommonSales.CloseElecPort(). So the port is closed whether or not the screen closed. A cancelled dialog, or a No on the confirmation, falls through to that same call and leaves the live sales screen with a dead scale.

The fix is to track whether the screen is actually being left, using a local flag. I set it right before each this.Close() in the confirmed branches, and I close the port at the end only when the flag is set. The other way would be to move CloseElecPort into every confirmed branch. That repeats the call five times, and it would have to sit carefully around this.Close() and the HandOverIsRestart shutdown. One flag keeps the single exit point. Early returns still skip the port entirely, as they do today.

The same pattern exists in the sibling sales screens, so each of them needs the same guard. Tests should check two things. First, cancelling each handover dialog, or answering No to the re-login prompt, leaves the scale port open. Second, each confirmed path, including the blind-handover exit and the HandOverIsRestart cases, still closes it.